When a level hides the cursor while the player is on a gamepad, and the player then moves the mouse, the device switch shows the cursor again and clears the level's hide. The level's choice should hold until the level releases it, so that scripted or cutscene sections keep the cursor hidden whatever input device is used.

Today UpdateCursorForDevice calls SetCursorVisibility(false) when the device becomes Gamepad. When it becomes Mouse it calls SetCursorVisibility(true) and then starts ReleaseCursorVisibilityAfterDelay(0.1f). The device logic uses the same forceVisibility/forcedVisible state that a level uses through SetCursorVisibility, and nothing records who set it. So a gamepad-to-mouse switch overwrites the level's forced hide, and the delayed release then drops forcing altogether. Ownership is the real cause. I will add a private bool that is true only when the device path set the force. SetCursorVisibility clears it, because any outside caller takes ownership, and UpdateCursorForDevice sets it right after its own calls. UpdateCursorForDevice returns early if forcing is active and the device path does not own it. I prefer this to a second set of force fields, because the existing release path keeps working unchanged.

The device path's own force keeps the old behaviour. Whether the delayed release coroutine also needs a guard, in case a level forces visibility inside the 0.1s window, still needs a look. The test should start on a gamepad, call SetCursorVisibility(false), then move the mouse. It should check IsUsingMouse, that forcing is still active, and that Cursor.visible is false. After ReleaseCursorVisibility and a step, the cursor should be visible.